A BinaryGPSAggr message whose heading is above 255 degrees cannot be read back from XML, so XML round-trips break for a large part of the compass. Headings across the full range should be read back correctly, and a test should cover that case.

On the wire, BinaryGPSAggr carries heading/2 in a single byte. The Heading setter halves whatever it is given, and WriteXml emits the heading in degrees. ReadXml, however, parses that attribute with Byte.Parse. Any heading from 256 to 358 degrees is written out fine but makes Byte.Parse throw an overflow when the XML is read back. The unit test never caught this because its raw heading byte is 45, which is 90 degrees and well within byte range.

I will parse with Int16.Parse instead, so degree values above 255 fit before the setter halves them. Int16 is probably what the setter expects, but I still need to check the Heading property's type so that no narrowing or sign issue sneaks in. In the test I will raise the wire byte from 45 to 150, which is 300 degrees, so the value sits above the byte limit. The test should pin down that this heading survives the XML write-and-read round trip as 300 and does not throw.